Users of the SQL layer over the accounting data can add, modify, query and delete rows, but they have no way to ask which rows were deleted. A statement of the form "GETDELETED FROM Customers WHERE TimeDeleted > '…'" should return the deleted records of that table. Each record should carry its ID, creation time and deletion time. The WHERE filters should narrow the result just as they would for an ordinary query. A table with no deletions should return no rows. Applications need this to keep their own copies in step after records disappear.

Today ExecuteStatement handles four operations: 0 queries, 1 adds, 2 modifies and 3 deletes. It looks up the table description, derives the entity and the id name, and sends the matching request. The List/Txn prefix that picks the delete-request family is only worked out inside the delete branch, from whether the id is ListID. There is no operation that asks the service for deleted rows. The plan wrapper's GetExec always returns null, so the command path that runs non-SELECT statements for their rows is never taken.

I'll add operation 4. I'll move the list prefix up so both the delete and the new branch share it. The new branch sends a ListDeletedQueryRq or TxnDeletedQueryRq with DelType set to the entity, turns each ListDeletedRet or TxnDeletedRet element into a row through ToRow, and returns the rows. I send no filter in the request and return the full deleted set. The TimeDeleted and ListID conditions are then applied afterwards. On the command side, the GetExec result goes through session.Arrange with the query's clauses and parameters, which probably means the conditions get evaluated client-side. That reuses the existing filtering instead of turning WHERE into request fields. Column metadata also needs a change: the description reader should record a "computed" attribute as IsExpression. That lets the deleted-row columns such as TimeCreated and TimeDeleted be described as computed and not written back. The GetDeletedStatement parser and the description entries are separate changes I still need to check.

The test should delete customers, then run GETDELETED with a TimeDeleted bound and a ListID match. It should check that exactly one row comes back, with attributes ListID, TimeCreated and TimeDeleted in that order. It should also check that GETDELETED on Vendors, where nothing was deleted, returns an empty result.